When ads settings have no providers in any of the Banner, Interstitial or Rewarded orders, parsing them fails. When the built-in "OBTAVELTarget" platform provider lands at the first slot of the provider list, it never reaches the orders, so that fallback network stays disabled. Both cases should work.

In ParseAndOverwriteTo, uniques starts as null and is handed by ref to AddUniqueProviders for each order. It probably only gets allocated once a provider turns up. The comment claims that adding the platform entry forces it to be non-null, but calling Add on a null set throws. When every order is empty, the method crashes before data.providers is written. The simplest fix is to create the HashSet up front. AddUniqueProviders can keep its ref signature. Its null check still needs a look, but it should become harmless.

The order builder sizes its result and appends the platform index only when append_index > 0, and a comment even states that index 0 is skipped. Index 0 is a valid position in data.providers, though. In the empty-orders case the platform is the only provider, so it is exactly where it lands. I will change both checks to >= 0, so the array length and the append agree. I still need to confirm that the "not found" value is negative, probably -1, so absent platforms still aren't appended. Tests should cover two things. With all orders empty, parsing does not throw and providers holds only the platform. With the platform at index 0, each order ends with index 0.